When a player types a photo caption containing a word the server's text check refuses, the caption is not masked. The whole caption should be replaced with asterisks in the snapshot screen's caption input. This keeps offensive text out of captions on photos saved to the gallery.

The photo snapshot test, TakeAPhotoWithACaption_SaveItToTheGallery, types "Sunny day" into CaptionInput and checks that it shows on screen. It then saves with BtnSave and checks for the OnMediaSavedCallback success line. It never exercises a caption the server's sift check rejects. The other files that change probably wire the sift reply into the caption field, so that a refusal overwrites the input with a mask instead of leaving the typed text. I want the whole caption masked, not just the bad word. That is simpler to reason about than partial masking and matches what the test should expect.

For the test, I'll retype the caption as "a rudeword" in the same session, before the save step. I'll wait up to 60s for the masked input, because the check is a server round trip. Then I'll assert that the input at Shot + "CaptionGo/CaptionInput" reads "**********". That is ten asterisks, the same as the length of "a rudeword" including the space, so the assertion pins down whole-string masking. Saving afterwards still has to succeed, so the existing save assertions stay as they are. I'll also update the doc comment to mention that a refused caption is masked.